The anniversary calendar shows zero days for any event season that starts in one year and ends in the next, such as one running from late December into early January. Such a season should count its calendar days just like one inside a single year.

In AnniversaryEntrancePayload.GetDaySpan, checkHaveDaySpan starts at 0 and is only set inside the same-year branch. When the start and end fall in different years, nothing assigns it, and the method returns 0, as its own comment admits. The calendar columns then have no days to lay out. The same-year branch builds its count from a begin span, the days in between and an end span, plus one. Reusing that month-by-month arithmetic across a year boundary would be fiddly. For the other case I'll subtract the UTC dates of SrcEndTime and SrcStartTime, take the whole days and add one, so both end days count. Working with .Date means the times of day don't matter. The stale comment about returning 0 goes too.

The test should pin a season from 30 December 2026 at 08:00 UTC to 2 January 2027 at 20:00 UTC. That covers 30 and 31 December and 1 and 2 January, so it must give 4. The different hours check that only dates count.